The dialog's wireless settings helpers turn combo-box selections into protocol values using bare integer literals: wireless mode, channel band, extension channel, network authentication and encryption method. The same literals appear again when the code checks whether authentication is something other than open system. Nobody can tell what a 3 or a 5 means without the comments, and a change to the protocol's numbering would have to be tracked down by hand. I want every one of these values to carry a readable name tied to the protocol definitions, with nothing sent over the wire changing.

Right now each getter maps Combo_*.SelectedIndex to a raw number. The wireless-mode getter returns 0, 2, 3, 4, 5 for indices 0 through 4 and 5 by default. So index 0 (11B) skips 1, and the comment only partly explains that. Channel band and extension channel map 0→0 and 1→1. Network auth maps index 1 to 3 and the rest to 0. Encryption always returns 1. Later, the settings-building code tests nwAuth != 0 to decide whether to handle encryption. Nothing is wrong at runtime. The trouble is that the meaning lives only in comments, and the check against 0 is tied silently to the auth getter's default.

The project already has enum types that describe these protocol fields: Wireless_Mode, ChannelBand, ExChannel, NetworkAuth and Encryption. I'll return casts of the named members from each getter and compare nwAuth against (int)NetworkAuth.OPEN. I'm keeping the int return types rather than changing the signatures to the enums. Callers probably pack these into a command as integers, and changing the signatures would spread well beyond this dialog for no gain. I'm also leaving the switch structure alone, including the encryption switch that has only a default arm. It's odd, but it reflects the combo having one item.

The real risk is that an enum's underlying value doesn't match the literal it replaces. I need to confirm that Wireless_Mode._11B is 0, _11BG is 2, _11NBG is 3, _11A is 4 and _11NA is 5. I also need NetworkAuth.WPA2_PSK to be 3, Encryption.AES to be 1, and ChannelBand and ExChannel to be 0 and 1 in the order used. A test should check, for every combo index including out-of-range ones, that each getter returns exactly the old number. It should also check that the encryption branch runs only when the auth selection isn't open system.